After ReadKey runs, IsPasswordSaved reports true even when no stored key was found, for example when every attempt comes back empty. Callers and the UI then act as though a proxy password is saved when none is. The flag should be true only when ReadKey actually retrieves a non-empty key.

Right now ReadKey calls SetPasswordSaved(true) first, before any attempt to read the credential. The comment above that call even documents that the flag reads true whether or not a key was found. The retry loop makes up to 10 attempts. It treats an empty password as a failure and retries it, and it breaks out early only when the key is non-empty. So the flag never reflects what the loop found. An unknown target or a locked credential still leaves IsPasswordSaved true.

My fix is to start by setting the flag to false and to set it to true just before the loop breaks on a non-empty key. That way every path that ends with an empty key, including all attempts failing, leaves the flag false. I'll update the comment to say this. Whatever else the loop does after a failed read, for example in a catch block, still needs a look to make sure nothing sets the flag again. The test should check that after ReadKey returns an empty string for a fresh random Target, IsPasswordSaved is false.